The match-play tests only cover the harassment an eliminated player does. The core of a match has no tests: pausing with Start and resuming, restarting a match from the pause menu, picking up and throwing a ball to eliminate someone, pushing another player away, catching a thrown ball, and the announcer calling a long shot or a double. These paths break easily and quietly. We want end-to-end tests that drive them through simulated controller input, so a regression in pause, restart, throwing, pushing, catching or the announcer's calls fails the suite.

The test class already has the pieces to drive a match: Match sets one up with given AI flags and options, Press and Stick feed pad buttons and axes, EngineHost.Step and Run advance frames, and WaitFor, Menu and Shown let me poll and inspect what is on screen. The one existing scenario steers an eliminated player's crosshair. Nothing yet moves a living player around the arena, so each new scenario needs a few small movement helpers first.

For pause I press Start and check four things. Menu() should be a Menu2DPause. Time.timeScale should be 0. The AudioLowPassFilter on the music manager's LevelAudio1 child should be enabled. Time.time should not advance across EngineHost.Run(1f). A second Start should bring timeScale back to 1, turn the filter off, and leave the menu manager inactive. For restart I press Start, Down, A, expect "Restart Match?" to be shown, confirm with A, and wait until Game is a different GameManager in Match mode that is no longer starting. Then I assert the AI flags are still false, true and that round is 0. That shows the same players came back and the match is starting over, not resuming.

Movement helpers come next. WalkTo holds the left stick toward a target, flattened in y, until the player is within a given distance or a frame budget of 60 per second runs out. It always lets go of the stick at the end. Ball returns the ball's position while one exists and the player's own position once none does. With a near of 0, the walk ends exactly when the ball is picked up and no longer found. Throw holds RT for 30 frames while the right stick points at the target, then releases all three axes. I also want a Toward helper that points player 1's left stick at another player, or zeroes it when given none. None of the tests here uses it, so it is probably for later scenarios.

I drive everything through pad input instead of calling shoot or push methods directly, because the input path is what players use and what breaks. In the throw test, hitStars is off so one hit eliminates, and the first level hazard is off so nothing else knocks anyone down. Player 1 grabs the ball, throws it, and the bot must ragdoll. Player 1 then walks within 3 of player 2 and taps RT with empty hands. Player 2 must become pushed and end up between 1 and 30 units from where they started. Then player 2 fetches the ball and player 1 retreats to the opposite side. Inside the wait, player 1 holds LT only while a ball sent by player 2 is within 25 units. The catch must end with no ragdoll for player 1.

For the long shot, player 1 stands about 24 units out on the side opposite the target, throws, and the announcer must show "Long Shot 1". A real double needs one ball to take out two players, and that is too chancy to set up through play. So I first check that "Double" is not shown, then call announcer.CheckShot directly with the third player, the live BallInfo and true, step once, and expect "Double".

Timing is the main risk: a wait that is too short, or a walk budget of 5 or 10 seconds, could flake if a spawn or path takes longer. The stick releases in WalkTo and Throw stop leftover input from leaking into the next step. Nothing outside this test file should need to change.